When a red-in (reversal) bill is processed, stock in tbMinPremiu is increased by red quantities from every tbRedin row, not only those on the bill being reversed. For the affected warehouse and cell, amounts end up wrong. The update should add back only the quantities that belong to the current bill.

Today AddRedRowSql builds an UPDATE on tbMinPremiu that joins tbRedin with no join condition. It filters only on tbMinPremiu.warecode and cellcode. So the join pairs each matching tbMinPremiu row with every tbRedin row. SQL Server then picks one arbitrary Irednum per target row, which may come from a different bill. The caller loops over the bill's rows and already has billnum in scope, but it never passes it down. That leaves the helper unable to tie the update to the bill.

I'll pass billnum into AddRedRowSql and add two conditions to the statement: tbMinPremiu.billnum=tbRedin.Billnum, and tbRedin.Billnum equal to the passed value. Restricting only tbRedin.Billnum would still leave tbMinPremiu rows from other bills joined in, so both conditions are needed. The existing grouptype "1" early exit stays as it is. billnum isn't wrapped in SqlText the way warecode and cellcode are, so I should check whether the caller already sanitizes it. AddRedRowSql is private, and the caller passes billnum directly, so I expect no other call sites, but I should confirm that. A test should set up two bills sharing a warecode and cellcode, reverse one of them, and assert that only that bill's Amount grows, and by its own Irednum.